The command that kills a character with a chosen hit type and killer, then brings it back, always revives the character at 100 health, whatever it had before. Revival should restore the character's own health. Tests should also stop keeping a separate copy of the hit helper.

Right now the command hits the character for exactly perso.m_health, so the hit is lethal. It then sets m_health to the constant Sante, which is 100f, so that the character "rises again". A character that started with more or less than 100 health comes back changed. Later steps in the same script then run against the wrong value. The simplest fix is to read the health into a local before calling Frapper, use it as the damage, and write it back afterwards. That makes the Sante constant unnecessary. I could restore to a maximum-health value instead, but this code never reads one. Putting back the exact previous value is also what "undoing" the death means, even if the character was already hurt.

The test class has its own private Frapper, which always uses PlayerHit. Making Hote.Frapper public lets the tests call the real helper and pass HitData.HitType.PlayerHit explicitly. Then there is one way of building hits. A test should check that a character whose health is not 100 has the same health after the command as before it.